In RltRecordItem, the elapsed-time formatting uses opaque local names (m1, n1, n2, n3). A reader cannot easily tell which one holds seconds, minutes, hours or days. This makes the unit thresholds hard to check. The wanted outcome is descriptive names, with the displayed output unchanged, so the helper is easier to read and maintain.

The method takes an integer `time`. It computes `time % 60` into m1 and `time / 60` into n1. If n1 is zero it shows m1 with the "All_Second" tip text. If n1 is below 60 it shows n1 with "All_Minute". Otherwise it derives n2 as n1 / 60 and shows it with "All_Hour" when n2 is below 24. Failing that, it shows n3 = n2 / 24 with "All_Day". The logic is fine, but the names hide what each value means. I'm renaming them to seconds, minutes, hours and days. The same cleanup is probably worth doing in the similar block in CommonItemBrief and in other vaguely named locals nearby.

This is a rename only. I'll keep every comparison (== 0, < 60, < 24), every division and every tip key exactly as it is. I won't pull the code into a shared helper here, because that would change structure and not just readability. The odd bare block after the `else if` stays as it is. Since behaviour must not change, a test should check one value in each unit range and at each boundary, such as 59, 60, 3599, 3600 and 86400, and confirm the formatted strings match what the current code returns.